Three things in the notes editor need fixing, along with tests that prove the fixes. Clicking Word Wrap after closing all notes throws, because there is no note to wrap. In Find In Files, a search of a folder that no longer exists leaves the old results in the grid and gives no message. The user then cannot tell whether the search ran. Printing a note longer than one page puts only the first page out, and a later print should start again from the top. Each case should behave sensibly and be covered by a test.

Today `wordWrapToolStripMenuItem_Click` goes straight to `tcNotesPane.SelectedTab.Controls[0]`. With no tabs open, `SelectedTab` is probably null, so the click throws. Find In Files reads the Result only when Error is null, and otherwise does nothing. A failed search therefore leaves whatever the grid held before and tells the user nothing. Printing goes through `printDocument1_PrintPage`, and the test so far only checks that something is drawn in the top-left corner of a single page.

The fixes for these go into the form code. Word wrap gets a `TabCount > 0` guard. On a search error, the Find In Files form sets an empty list as the grid's data source, disables Select, and shows a message box with the caption "Find In Files Failed". It also disables Find while a search runs, and it reads the filter and sub-folder checkbox on the UI thread before starting the worker. The main form gains an `m_PrintedLength` field, probably so the print handler can remember how far it got and set `HasMorePages`. My part here is the tests, and each should fail against the old behaviour.

For word wrap, I extend the existing editor test. I press No for the question that close-all asks, call `closeAllToolStripMenuItem_Click`, and then `PerformClick` the word-wrap item itself rather than calling the handler directly. That way the checked state toggles the way a real click would. The test passes if nothing throws.

The find test has to run more than one search, so I turn the set-path, click-Find and wait loop into a local `search(path, rows)` helper. Its wait condition becomes "grid has rows equals expected". A single loop waiting for rows would spin the full timeout when I expect the grid to empty. I search the real folder, then `folder\missing`, and record the row count, expecting 0. Then I search the real folder again before selecting b.txt. That last search also shows that Find is enabled again after a failure, because `PerformClick` does nothing on a disabled button. For the message, I assert that the captions after the first one are exactly "Find In Files Failed". I avoid pinning the message body because it includes the exception text, which depends on the platform.

For printing, I wrap the reflective call in a `printPage` function that builds fresh `PrintPageEventArgs` on the same 400 by 100 bitmap and returns them. The short note must report `HasMorePages` false. Then I set the note to the numbers 1 to 12, each on its own line, and count calls until `HasMorePages` goes false. Font height differs between runtimes, so I assert a range of 2 to 6 pages instead of an exact count. Finally, one more call must report `HasMorePages` true again. That shows the print position resets once a document finishes, so the next print starts at the top instead of picking up at the end.

Edge cases I keep in mind: the missing-folder search must not leave the wait cursor or a disabled Find behind. The helper's 10-second limit means a broken fix shows up as a failed assertion, not a hang. Drawing on the same bitmap across several pages is fine, because only the page count and `HasMorePages` matter after the first check.